The first-launch test only checks the end state: the game loaded, the "Map" scene is active, and the version is "1.0.0". It still passes when exceptions or errors are written to the console along the way, so real startup failures go unnoticed. The launch test should fail when such output appears. The game-flow test class should also hold only gameplay tests, not geometry utility checks.

This test class ends with a theory, TriangulatorCutsPolygonsOfEitherWindingIntoTriangles. It builds points from flat xy arrays and runs Triangulator.Triangulate. It checks the index count against triangles × 3 and the summed absolute triangle area against the expected value, for both windings, a concave L shape, a collinear strip and a two-point input. That is a pure geometry check with nothing to do with the game flow around it. I am taking it out of this class. Other files change in the same work, so I still need to confirm what happens to Triangulator itself. If it stays, its coverage should probably live in a test file of its own and not be dropped.

The related fix is in LaunchTests. I redirect Console.Out to a StringWriter around Launch() and restore it in a finally block, so a throwing launch cannot leave the console captured for later tests. After the existing checks, I assert the log contains neither "Exception" nor "Error". I am renaming the test to say it runs without errors. One edge case: this only catches output that goes through Console. Errors written by any other path would still pass unnoticed, and I still need to check that.